When the world-championship results are shown, the rivals' times don't always agree with the points. A rival can earn more points than the player yet post a slower time, or fewer points yet a faster one. The standings then look contradictory. Each rival's time should fall where the player's own time would have earned the same points. Then the player and every rival sort the same way by time as by points, wherever the player finishes.

Right now PuntuacionesMundial gives each rival a time from a fixed band tied to its points. The 25-point rival gets leader to leader+2, the 18-point rival leader+2 to +3, the 15-point rival +3 to +4, and so on. Zero-point rivals get leader+10 to +11. Those bands are shifted one step from the thresholds the player is scored against. The win threshold is computed earlier in the method as num3, which the test puts at leader+1.9, and 18 points apparently runs up to leader+2. So a player at leader+2.5 gets 15 points while the 18-point rival sits in that same second. Rivals stay ordered among themselves, but the player lands in the wrong slot. The fix is to draw each rival from the player's band for its points. That means leader-2 up to num3 for the winner, num3 to leader+2 for 18 points, then shifting each lower band but the zero-point one down one second. I'm not adding a separate comparison step, because the bands already encode the ordering.

In the test I'll replace the old per-rank ranges with explicit lower and upper bounds per score. The zero-point band stays at +10 to +11. The loose -2 lower bound for 18 points is acceptable. The real guarantee comes from a new sweep. It scores the player at 119.5 through 126.5 against the 118 leader and asserts that every rival with more points than the player has a faster time, and every rival with fewer a slower one.